The init and exit hooks on each Functions class have unreadable hashed names. The global that holds the vs2012lib Trimel object is called Gvs2012LibFenrevia, which does not match its type. Readable, consistent names would make the startup and shutdown wiring and the library global easy to follow and search for.

Right now each Functions class in KODYGlobal, KODYSQL and TELNEREL declares two static methods with opaque hashed names. Module1 calls them in a fixed order on startup and in RunExitProcedures on shutdown. In KODYGlobal both are empty, while in KODYSQL and TELNEREL the init hook forwards to Module1.RunInitProcs. I am naming them Init1 and Exit everywhere. Module1 also calls the same hooks on the XSharp runtime and VO library Functions classes, so those have to expose matching names too. A partial rename would fail the build, which at least makes it loud. I am leaving the separate VOGUIClasses hashed call alone.

The global Gvs2012LibFenrevia has the type vs2012lib.Trimel.Trimel, so Gvs2012LibTrimel fits better. Every reference has to move with it: Hookvs2012lib, EvidOknoBr, W_Kody.NastavSpis, and the ExtrasTests case that nulls the global to force the error path. The OZT error message in NastavSpis still mentions the old name. That is user-facing text, and changing it is a separate call. The existing tests should keep passing with only the rename applied. Startup should still run the init procedures, and the export button should still report "Chyba: " when the library is null.